When a dialog message is queued while the last fetched message is still on screen, one press of OK can act more than once, so the new message may be skipped or closed right away. Each press should advance exactly one message, so the new message shows on the next press.

The message stack attaches OnButtonReleased to the popup's OK and Close buttons whenever the queue goes from empty to one entry. It relies on RemoveListeners to detach them, probably once the popup closes. But fetching the last message empties the queue while that message still shows, and its handlers stay attached. If another message arrives then, the count is 0 again and a second pair of handlers is added, so one press runs OnButtonReleased twice and probably fetches and then dismisses the new message in one go.

I could track whether the handlers are attached with a flag, but that flag would have to stay in step with every place that detaches them. A simpler fix is to call RemoveListeners right before attaching in both places that queue a message. That makes attaching idempotent, and in C# removing a handler that is not attached is harmless. The comment needs updating to match. A test should add a message, fetch it, add a second while the first shows, and check that one OK press shows the second and the next press closes the popup.